Importing a gas composition from a file that the application itself exported does not work. The import reads the file but stops with a cast error before any composition is loaded, so users cannot restore a saved composition and must type all 21 component values by hand. The import should accept the values exactly as the application's own export writes them and load them into the system data and the composition views. Files whose columns are already typed as numbers should keep working too. Missing columns or an empty file may still fail as they do today.

The import handler calls `hostWindow.ImportDataFile(XK)`. When `Rek.Success` holds, it takes the first row of `Rek.Table` and sets the 21 fields of `Tree.SystemData` (C1H4, N2_H2, CO2 and the rest through He and Ar), one at a time. Each read goes through `DataRowExtensions.Field<float>` and then `Convert.ToSingle`. Only after all 21 are set does it call `LoadGasComposition()`, so the views never show a partial import.

The fault is in `Field<float>`. That extension does not convert. It unboxes, and it throws unless the stored object really is a float. The cells here are not floats: they hold the text that the export writes, and the export turns each value into a string. So the very first field, C1H4, throws an invalid cast on any file the application produced. The `Convert.ToSingle` around it is useless, since it receives a value that is already a float.

I plan to read each cell as `object` with `Field<object>` and let `Convert.ToSingle` do the conversion. When the cell is a string, it parses it in the current culture. When it is already a float, double or other number, it converts through `IConvertible`, so tables typed as numbers still work. I considered `Field<string>` with `float.Parse`, but that would break on numeric columns. I also considered indexing the row and passing the raw value on, but `Convert.ToSingle(DBNull.Value)` throws. `Field<object>` maps DBNull to null, and `Convert.ToSingle(null)` returns 0, so an empty cell becomes zero. A zero fraction for a component left blank seems acceptable to me, but it is a real change in behaviour and the new comment should not hide it. All 21 reads need the same change. Nothing after them changes, and the reload after the last assignment stays where it is.

Several failures stay as they are. An empty table still throws on `Rows[0]`. A missing column still throws from the row lookup. Text that does not parse gives a format exception. Any of these partway through leaves the earlier fields assigned, as the comment notes. Culture is the case I worry about most. The export probably formats with the current culture, so files round-trip on one machine. A file written under a comma-decimal culture and read under a dot-decimal one, or the other way round, could misparse or fail. I should look at how the export formats its values before deciding whether both sides need a fixed culture.

No other file has to change for this. I do still need to confirm that what `ImportDataFile` returns is really string cells for the exported format. The new comment should say the cells hold text parsed in the current culture, replacing the old claim that they must be stored as float.

A test should export a known composition and import it back, then check that all 21 values match within float precision and that the views reload. A second case should feed a table whose columns are typed as float and expect the same result. A third should run the round trip under a culture with a comma decimal separator, to pin down current-culture parsing. An empty cell should come in as 0. A missing column and an empty table should still raise, and it is worth checking that the fields set before the failure keep their new values, so that behaviour stays on record.